The Display2DTools overlay controls acquire a new Graphics from the host control each time activation is toggled, the host control is assigned, or the left mouse button goes down. The old object is never released. GDI handles leak during normal interaction and can eventually run out. Each control should release its graphics object before it takes another.

In this control, three places assign m_Grafx from m_HostControl.CreateGraphics(): the ControlActive setter, the HostControl setter (only when the new host is non-null), and the left-button mouse handler when e.X falls between 0 and Width. None of them disposes the Graphics that m_Grafx held before. That object stays alive until the finalizer runs, so its GDI resources build up during ordinary clicking and toggling. The sibling tool classes follow the same pattern and need the same fix.

I could cache one Graphics per host, but CreateGraphics output can go stale when the control is resized or its handle is recreated, so taking a fresh one is still sensible. The smallest fix is to dispose the previous m_Grafx, guarded by a null check, just before each reassignment. The first assignment finds m_Grafx null and skips the dispose. Setting HostControl to null leaves the old Graphics in place, which I should probably check later. A test should fire repeated mouse-downs and activation toggles and confirm that the GDI handle count stays flat.